When the Python debug session sets up Python symbols, it always downloads the symbol file from the target, even if a copy already exists at the local sysroot path. That overwrites the existing copy and repeats the transfer on every session. An existing sysroot copy should be reused, and the file fetched only when it is missing.

Right now, once the session has worked out `symFilePath` on the target and `localPath` in the sysroot, it always creates the local directory and calls `context.TargetConnection.DownloadFile`. So any file already at `localPath` gets replaced, and every session pays for the transfer again. The comment above that block even says the local copy is overwritten. I want to wrap the directory creation and the download in a `connection.FileExists(localPath)` check, so both happen only when the file is absent. The log line and the `m_PythonSymbols = localPath` assignment stay outside the check, so they run in both cases.

One edge case: a stale or partial file at `localPath`, for example after an interrupted download, would now be kept and never refreshed. I'll accept that for now. A test should cover two cases. When the file exists, no download happens and `m_PythonSymbols` still points to `localPath`. When it is missing, the directory is created and the file is downloaded.